The two-proportion sample-size module and its sibling two-sample group-sequential classes compute information levels through shared helper calls written with bare names (CalcInfoVal, InfoMaxVal). Bare names depend on how the compiler resolves them from inside each class. Within the same With blocks, for example, InfoMaxVal is also the name of a per-stage array member. The calls should bind clearly to the shared RENLEVO helpers, so that new or renamed same-named members can neither break the build nor quietly redirect these calculations. The numeric results must stay exactly as they are.

In GSTwoPropsSM, each stage's information is computed by calling CalcInfoVal with the two standard deviations, the two group sizes and _meanType.VarEstType. This happens in several places. The initial planning loop fills InfoMaxVal from Sig1K and Sig2K at N1(0) and N2(0), then scales it by InfoPropsAct. The look loop computes InfoVal for stages already reached. The projected-stage branch computes InfoVal from N1 and N2 and InfoMaxVal from FinalN1 and FinalN2. The final-stage block computes InfoVal and InfoMaxVal from the same Sig1Stg, Sig2Stg, N1 and N2. The fallback loop repeats the projected-stage pattern. Every one of these calls uses the bare name.

The risk is name resolution. These calls sit inside With blocks whose target has a member named InfoMaxVal. The means classes (GSTwoMeansTNI, GSTwoMeansTSM) call a helper that is literally named InfoMaxVal, right next to `.InfoMaxVal(stage)`. In those classes the meaning of an unqualified InfoMaxVal or CalcInfoVal depends on whatever is in scope: class members, imported modules, and partial-class pieces in other files. If any of these gains a same-named member, the call becomes ambiguous or binds to the wrong thing. I'd rather not rely on that.

The fix is to qualify every call with the module name, as RENLEVO.CalcInfoVal in the proportion classes and RENLEVO.InfoMaxVal in the means classes. I considered two alternatives. Renaming the helper would touch every caller project-wide and mix a rename into what should be a pure binding fix. An import alias would still leave the bare name open to shadowing inside the class. Qualification is local and explicit, and it changes no arguments.

Behaviour must not move. The arguments, their order and the VarEstType parameter stay exactly as they are in every call. In the final-stage block, InfoVal and InfoMaxVal are both computed from Sig1Stg, Sig2Stg, N1 and N2 at NumStages. That keeps the final information proportion at exactly 1, matching the InfoPropsAct(NumStages) = 1 assignment made there in the sibling GSTwoProps file. Before relying on this, I need to confirm that RENLEVO.CalcInfoVal is the function the bare name resolved to until now, with the same signature and semantics. If a different overload had been winning, qualifying would silently change results. That check comes before anything else.

The same edit has to be made consistently in GSTwoProps, GSTwoMeansTNI and GSTwoMeansTSM. The means classes take four arguments with no variance-estimation type. I also want to search for any remaining unqualified call sites to these helpers elsewhere in the project, so the module isn't left half converted. Those probably include other partial pieces of these classes.

For testing, I would run a fixed set of designs through each class: equal and unequal group ratios, several stage counts, and each VarEstType for proportions. I would then assert that N1, N2, FinalN1, FinalN2, InfoVal, InfoMaxVal and InfoPropsAct match reference values captured beforehand, to full double precision. A focused assertion should check that the final stage's InfoVal equals its InfoMaxVal. A build check matters as much as the numbers: the project should compile with no ambiguity warnings on these calls.